The drawing and layout code for the main window is hard to maintain. Several sizes that have nothing to do with layout are written using the layout constants `M`, `Gap` and `PlanRowH`: the search box height, card corner radii, and the busy box's hit area. They only line up by coincidence. If someone changes a margin or row height, unrelated parts of the UI would quietly resize. Each size should be stated on its own terms. Throwaway aliases and hand-written colours that the theme already provides should go. Nothing should look or behave differently on screen.

The layout and painting code currently borrows named layout constants for values that only happen to match. The search TextBox gets its height from `M`, the outer margin. The glass panels drawn by `DrawHero`, `DrawAudit` and `DrawTree` pass `M` as the corner radius. The CPU card in `DrawAuditCpu` rounds its corners with `Gap`. `F.busyRect` takes its height from `PlanRowH`. None of these means "margin", "gap" or "plan row height". They read that way only because the numbers matched when the code was written. Tuning the window margin would therefore change the search box height and the radius of three cards. Changing the plan row height would change the busy box's clickable area.

I plan to write those values as the literals they really are: 20 for the search box height and the glass radius, 14 for the CPU card radius, and 56 for the busy rect height. I think a plain number with a clear call site is better than a named constant that lies about its meaning. Adding new constants such as a card radius is another option, but so far each value has at most three users. For the search box, the same rectangle is built twice: once to compare against `F.search.Bounds` and once to assign. Both places must get the same height, or the comparison would never match and the box would be reset on every layout, which is the exact repaint churn the comment there warns about.

This only keeps the current look if the constants really equal those numbers today. I need to check the definitions of `M`, `Gap` and `PlanRowH` before I change anything, because the goal is no visible difference.

While I'm in these paths I want to remove a few small oddities. In the header layout, `h2` is only a copy of `h1` and is used for the close and refresh buttons. Keeping one name makes it clear they share the header rectangle. The plan-count pill passes a new rectangle rebuilt field by field from `pc`, so it can pass `pc` itself. The hovered close button uses a hard-coded pinkish red, but the theme has `T.Danger`. I should confirm that `T.Danger` is the same or an intended shade, because the hover colour would shift otherwise. The busy cancel hit test spells out `System.Windows.Forms.Cursor.Position` in full. Inside a control class, plain `Cursor.Position` still resolves to the static property through the same-name member/type rule. I should still make sure the namespace is imported in this file. The other files in the same change do the same kind of cleanup: theme tokens instead of literals, shorter attribute names after adding `using` lines, and a helper renamed to match what it actually does.

Everything else stays the same. The close, maximise and minimise buttons keep their offsets. The refresh button stays at `h1.Y + 21`. `F.busyCancelR` and the colours around it are unchanged.

For testing, a layout check should confirm that after layout `F.search.Bounds` has height 20 at `searchR.X + 38`, `searchR.Y + 9`. A second layout pass must not reassign the bounds. `F.busyRect` should have height 56 whatever `PlanRowH` is. Ideally a test would change `M` and confirm that neither the search box height nor the glass radius moves. A before-and-after screenshot of the hero, audit and tree views, plus the hovered close button, would catch any shift in radius or colour.